In the horse race game, choosing the same stake or the same horse in the next race as in the previous one does nothing, because the selection never registers. Each new race should accept any stake and horse the player picks, including a repeat of last race's choice.

The hide methods for the bet radio buttons (rbBet1–rbBet5) and for the horse radio buttons (rbHorse1–rbHorse6) only make them hidden and disabled. They leave IsChecked as it was. So when the buttons come back for the next race, last race's choice is still checked. Clicking an already-checked radio button does not raise Checked, so the handler never runs and a repeated stake or horse is silently ignored.

I'll set IsChecked to false for every button in HideRadioButtonsBets and HideRadioButtonsHorses, next to the existing IsEnabled resets, and extend the doc comments to say why. I prefer clearing the state at hide time over handling Click instead of Checked, because Click would also fire on a re-click within the same race, which would change the existing behaviour. One edge case: setting IsChecked to false may raise Unchecked events, so I still need to check whether any Unchecked handlers are wired to these buttons and what they do. A test should play two races, pick the same stake and horse both times, and confirm the second race registers both choices.